In the peak arena team setup, if a player moves to the second troop of the three-team mode, switches to the six-team mode and then closes the window, the six teams' saved tactics get overwritten. The six teams should keep the tactic they had. This needs a regression test so a silent loss of the player's saved setup cannot return.

The only change is a new UI-driven test in the arena job tests, alongside the one for the fight log. The scenario is to open the peak arena and wait until the main window shows the own rank text "[b]5". Then I open the embattle window with adjustBtn and wait until wrap.maxNum is 1. I press nextBtn to reach the three-team mode's second troop and press TypeBtnS[2] to pick six teams. Clicking close is what saves the pending changes. The bug probably lives in how the embattle window carries the troop index across a mode switch. The second-troop index from the three-team mode probably leaks into the six-team save and overwrites byGiftId. That code still needs a look, but the test shouldn't depend on which fix is chosen.

What the test has to pin down is the proxy state after the save. Every entry in TopArenateamInfoDic[FightType.six].vecTeams must keep byGiftId 1, which I take to be the fixture account's saved tactic. Because the save round-trips through the server, I assert with Assert.False on an Until with a 120 wait, so a late overwrite is still caught. The test then returns to the city so later tests start clean.